The script-creation entry points in Module1 use local names that carry no meaning. The compile routine collects the converted source paths into an array named `s`. The typed creators (IScript, IGoalScript, IAbilityScript, IBuildingAbilityScript, IDisasterScript, IDisasterWeightScript, IUIEventHandlerScript, IGameplayGoalScript) hold the cast result in `s` or `script2`, right beside a pointer parameter named `script`. This makes the code hard to read and easy to misedit. I'd like these locals to have descriptive, consistent names across all the creators, with no change in behaviour.

The compile routine copies `count` wide strings out of `sourceFiles` into a managed array. It then pulls the Impl pointer and the compiler from the handle, calls `_Compiler.Compile` with that array, and stores the resulting Assembly in the Impl's first slot. That array is called `s`, which says nothing about what it holds. The creators that follow all have the same shape. Each clears `*script`, calls `CreateScriptObject`, does an `as` cast to one SC5M interface, and on a non-null result either calls `aui` or wraps the object with `NewScriptObject` and `NewHandleImpl`. The managed result is named `script2` in most of them and `s` in the overload that takes source files.

The real problem is `script2` standing next to the parameter `script`. One is a managed interface reference. The other is a native out pointer that receives the wrapper. With names that differ by one digit, it is easy to pass the wrong one to `aui` or `NewHandleImpl`, or to test the wrong one against null. The types might catch some of those mistakes, but a reader still has to stop and work out which is which.

I'll rename the compile array to `files`, since it holds the source file paths passed to the compiler. In every creator, I'll rename the cast result to `scriptObject`, which matches the `CreateScriptObject` call it comes from and clearly sets it apart from the `script` pointer. I considered giving each creator a type-specific name such as `goalScript` or `disasterScript`. I'm choosing one shared name instead, because these bodies are near-copies of each other. A uniform name keeps them easy to compare and keeps any future edit mechanical. I'm also leaving `_X`, `_Impl`, `_Compiler` and `_Assembly` as they are. They are not confusing in context, and renaming them would only widen the change.

Each rename is confined to a single method body, so nothing outside these methods should need to change. I still need to check two things. First, that no creator already has a local or parameter called `scriptObject` or `files`. Second, that the catch handlers, which name their exception `x`, don't clash. In the compile routine, `files` must not shadow anything that the comments or later lines rely on. The comments there speak of "an empty list" and a negative count, and those still read correctly. In the UI event handler creator, the comment about 12 bytes stays attached to the `NewScriptObject(12u, ...)` call. The sizes `4u` and `12u` stay exactly as they are.

Behaviour has to stay identical. A count of zero still produces an empty array and an empty compile. A negative count still throws when the array is created and is reported as false. An object that doesn't implement the requested interface still casts to null, leaves `*script` null, and returns false. None of the null checks, the calls to `aui`, or the assembly handling change.

No new test is really required for a rename. If the existing tests cover these entry points, they should pass unchanged. Coverage worth having regardless would check three things: that compiling with several paths hands all of them to the compiler in order, that creating a script by a name whose class lacks the interface returns false and leaves the out pointer null, and that a valid name fills the out pointer. Those checks pin down the behaviour this rename must preserve.